The clash statistics code compares clash and group status against `ClashStatus.Clash`. That name does not line up with the status set used elsewhere, which is now Clashing, Approved and Resolved. The clashing and resolved counters for clashes and groups need to use the current status name so they keep counting correctly and the code keeps building.

In the per-clash path, the code adds to ClashesClashing when a clash's Status equals ClashStatus.Clash and adds to ClashesResolved otherwise. For a clash with no GroupGUID, it does the same for GroupsClashing and GroupsResolved. For real groups, it takes the status from group.GetClashStatus(clashes) and compares that against the same member. Other code now uses ClashStatus.Clashing, Approved and Resolved. GetClashStatus returns Clashing when any member clash is clashing, and a clash's status is Clashing when it clashes and is not approved. So the right comparison target here is Clashing. The else branch is left alone, so Approved and Resolved both still count as resolved. That keeps the stated invariant intact: ClashesClashing plus ClashesResolved equals the number of clashes passed in.

I switch to the existing member instead of adding an alias so there is a single vocabulary across the codebase. Other files that still reference old members need a look. A test should check that each status goes to exactly one counter: clashing and approved-while-clashing cases, plus ungrouped clashes and grouped ones.